The style management add-on does not build against the current shared framework. That framework has consolidated its API: the legacy exception types (UTongException, JalvaNiaException) are gone in favour of a single retail exception type. Several members have also been renamed or re-cased. Combo boxes move by value through MoveByValue, grids refresh rather than reload, and the numeric-point enum uses full names. This style item form and its sibling screens still use the old names. They need to compile and behave exactly as before, with the same validation messages, focus behaviour and cancellations.

Right now the style item form uses the old framework surface in a few places. When loading an item it positions the in and out rate-bracket combos with MovebyValue. The unit combo just below already uses MoveByValue, so the lowercase form is an inconsistency. On validation it throws UTongException with localized messages: 2356 when there is no item, 3533 with focus moved to the item name, 6156 for the colour/size style mismatch, and 5328 with focus on gvStyle2 when the style item list is empty. When deleting a style row it throws UTongException for message 6166 if the row is not newly inserted. It also throws UTongException with an empty string as a silent cancel when the user declines the delete prompt. After editing styles it calls gvStyle2.ReLoadData().

None of these names exist in the updated framework. The fix is a mechanical rename. I switch every throw to RetailException with the same argument, change MovebyValue to MoveByValue, and change ReLoadData to RefreshData. I am not adding wrapper classes or keeping the old exception names as aliases. The sibling forms in this namespace are moving to RetailException at the same time, so a shim would only leave two vocabularies in the codebase.

The empty-message cancel needs care. The catch blocks probably treat an empty message as "do not show anything", and that depends on the handler recognising RetailException the way it used to recognise UTongException. I still need to check that the shared error display handles this case the same way. I also need to confirm that RefreshData repopulates gvStyle2 from its binding list the way ReLoadData did. Otherwise added or removed style rows will not appear before the Focus call.

The other screens need the same treatment. That covers the JalvaNiaException throws, the E_NumericPoint values (Qty and QuantityPoint become Quantity, AmountPoint becomes Amount), and one UMessageBox.Shows call that becomes NotifyErrorStatus. A test should check three things. First, each validation path still raises the retail exception with the right localized key and focuses the same control. Second, declining the delete prompt leaves the row and shows no message. Third, deleting a newly inserted row refreshes the grid.